The generated IL2CPP wrapper methods that return value types, such as bool, int, uint, ulong, enums and Unity vectors, all read their result through an extra `(IntPtr)` cast on the value from `IL2CPP.il2cpp_object_unbox`. That function already returns an `IntPtr`, so the cast does nothing and adds noise to every such wrapper. It also probably triggers redundant-cast hints across the codebase. The unboxing reads should be written plainly across all affected files, with no change in behaviour, so the wrappers are easier to read and review.

In `RayCastCartoon`, each wrapper that returns `bool` does the same thing, whether it is a private method like `UpdateRay` and `UpdateCheckRay` or a virtual one like `IsOverCtrl`, `HitTargetShow` and `IsOverShow`. It calls `il2cpp_runtime_invoke`, then `Il2CppException.RaiseExceptionIfNecessary`, then returns `*(bool*)(IntPtr)IL2CPP.il2cpp_object_unbox(result)`. The inner `(IntPtr)` converts an `IntPtr` to an `IntPtr`. So the extra cast has no effect.

The reason to act is readability and consistency, not a bug. The same idiom appears across many wrapper files, and it takes several shapes: `(IntPtr)X`, `((IntPtr)X)`, and `((IntPtr)X).ToPointer()`. Each one looks at first glance like a real conversion is happening. C# already allows an explicit conversion from `IntPtr` to any pointer type in an unsafe context. That means `*(bool*)IL2CPP.il2cpp_object_unbox(result)` compiles to the same pointer read, and the `int`, `uint`, `ulong`, enum and struct variants do too.

I could introduce a small generic unbox helper, or route everything through `void*` first. Both would spread a new abstraction across generated-style code, and neither matches how the rest of these wrappers are written. The minimal edit is to drop the one redundant cast in place. It leaves each method's structure, its invoke target and its exception check exactly as they are, and it keeps the change mechanical and easy to verify file by file. Where the cast sat inside extra parentheses, as in `*(int*)((IntPtr)...)`, I only remove the cast and leave the parentheses alone. In the `Vector3` case the `.ToPointer()` call stays and attaches directly to the unbox result. Reshaping those expressions further is not the goal.

On edge cases, the semantics of the read stay the same. Evaluation order is still invoke, then exception check, then unbox and dereference. The pointer type used for each return value also stays the same, so a `bool` is still read as one byte and a `ulong` as eight. Whatever the unbox does with an unexpected result is the same before and after, because only a no-op conversion goes away. The existing comments describe the unbox and read and stay accurate without edits. I also need to keep the pointer type matched to each method's declared return type. That means not touching `CopyAssetsError`, `UnityEngine.Vector2` or `Int32`, only the `(IntPtr)` in front of the call.

Beyond `RayCastCartoon`, the same cleanup applies to every wrapper that uses this idiom. That includes the Steamworks getters, `UICtrlRule`, `ChargeCartoon`, `IRailFile`, `HeroEquipWeapon`, the LuaInterface wrapper, `MonoSingleton<T>`, `RegisterPanelMailRegisterTW`, the SteamVoiceTogether and SteamMatchTogether classes, RootMotion.Demos, `CopyAssetsOnError`, OCRagdollNS, SteamHome, UnityCursorControl and UIScript. More files probably share the pattern. A project-wide search for `(IntPtr)IL2CPP.il2cpp_object_unbox` should find the rest, including the parenthesized forms.

For verification, the main check is that the project still compiles cleanly in unsafe mode. If possible, I would also call a few representative wrappers against a running IL2CPP runtime, for example one `bool`, one `int` or `uint`, one `ulong` and one struct such as `Vector3`. Those calls should return the same values as before. A test should establish that each unboxed value still has the width and type of its declared return, so a cleanup like this cannot quietly change which pointer type is dereferenced.